In the long-image group estimate and the effect preview, the local that holds a file's own page-range text box is called `rangeBox`. That name is generic and can clash with other range-box names in the same scopes. It should be renamed to say it is the per-file range. Behaviour must not change.

When `separateRanges` is checked and `fileRanges` has an entry for the chosen PDF's path, both the estimate handler and the effect preview copy the trimmed text of that text box into the `pages` argument. The estimate handler declares the box beforehand as `TextBox rangeBox`. The preview declares it inline with `out TextBox rangeBox`. The name hides that this is the per-file override rather than the shared page-range input. It can also clash with a `rangeBox` declared in an enclosing scope, since C# rejects a nested local that reuses an outer local's name. Renaming both to `fileRange` makes the meaning clear and removes that risk.

I keep the lookup and assignment exactly as they are, in both the separate declaration and the inline `out` form. This is only a rename, so no logic moves. A test should confirm that with separate ranges enabled, the estimate and the preview still send each file's own trimmed range as `pages`. With them disabled, `pages` should stay whatever `ReadCurrentParameterArguments` returns.